When the POS console checks whether an edited order still matches its source order, the output/printer comparison is wrong. It compares the current order's model output id against its own output id, so a change of output is not reliably noticed. The check also throws when the source order has no member attached. The check should compare against the source order's output and survive a missing source member, so edits are judged correctly.

The "unchanged order" condition is a long chain of ANDed comparisons between OrderPage.CurrentOrder and sourceOrder: container counts, per-WareId quantities, totals, sorted WareId lists, member, descriptions, kitchen description, address. The first clause breaks that pattern. It compares OrderPage.CurrentOrder.Model.FactureOutputId with OrderPage.CurrentOrder.OutPutId, so both sides come from the current order. That tests internal consistency, not whether the output differs from the source. The clause should read sourceOrder.Model.FactureOutputId against the current OutPutId, like most other clauses in the chain. Separately, the member clause dereferences sourceOrder.Member.MemberSubscriptionCode directly. It already guards OrderPage.CurrentOrder.Member != null but never guards the source's Member, so a source order without a member throws a NullReferenceException instead of just being "different".

I'll fix both in place and leave the rest of the chain alone. With a null-conditional on sourceOrder.Member, a missing source member yields null, and the comparison against MemberId then evaluates false unless MemberId is also null. That is probably the right outcome, since the current order does have a member. Tests should check three things. A source and current order that differ only in output id must be reported as changed. Identical orders must still be reported as unchanged. A source order with a null Member must not throw.